The report query code has a few small readability snags. The helper that turns a per-kind copy dictionary into a single copy kind carries an "Nc" prefix whose meaning is unclear. It is used for both the criminal and the civil columns, so the prefix suggests a narrower purpose than the helper has. A couple of methods also store a result in a local only to return it on the next line. I want the naming to match what the helper does and those returns tidied, with no change to how any report row or filter behaves.

The query builds `TranscriptCollectionsLedgerReport` from a header and `items.ToImmutableList()` inside a try block, assigns it to a local `report`, and then returns that local. The filter expression builder does the same with `lambda`: it builds an `Expression.Lambda<Func<TInvoice, bool>>` over the `OrElse` of the code check and the null-inclusion check, stores it, and returns it. In the item projection, both `criminalCopyKind` and `civilCopyKind` come from `GetNcCopyKindOrNullIfNoCopiesExist`. That helper returns null when the dictionary is null or empty, the single key when there is one entry, and `CopyKind.SeveralCopies` otherwise. Nothing about it is specific to anything an "Nc" prefix could mean. It serves the civil path as much as the criminal one, so the name misleads readers.

I plan to rename it to drop the prefix and keep the rest of the name, which already describes the behaviour. I could leave the old name as a forwarding wrapper, but the method is `internal`, so its callers stay within the assembly plus anything granted internals access, most likely a test project. A wrapper would keep the confusing name alive for no benefit. A clean rename with every caller updated is simpler. I still need to search the solution for other references, including tests and any sibling revision folders that may call it, and update them as well.

Returning the report directly is safe because it does not move the `ToImmutableList` call. It still runs inside the try, before the finally block, so the comment about forcing the deferred projection while the context is open stays true. Returning the lambda directly changes nothing either, since the expression tree is the same object that would have been stored.

The helper's logic stays as it is, so its edge cases stay the same. A null dictionary makes `copies?.Count` null and yields null. An empty dictionary yields null. One entry yields its key, and two or more yield `SeveralCopies`. A dictionary holding a single key with a count of zero still returns that key, because the check counts entries, not copies. That is existing behaviour, and I am not touching it in this cleanup.

Tests should pin the renamed helper to those four cases: null, empty, `{Hourly: 1}` giving Hourly, and `{Ordinary: 1, Day3: 2}` giving SeveralCopies. Any existing tests that call the old name need updating so they compile. A report-level test that checks the criminal and civil copy-kind columns, and that the report is fully built before the context is disposed, would confirm that the restructured return path behaves exactly as before.